Touch-drag scrolling on this shared scroll viewer misbehaves. When the physics-based touch move is turned on, the stylus handlers on the main panel can end up attached more than once, so one drag gets handled several times. Item-based content scrolling also works against the smooth pixel movement. Touch dragging should be applied once and scroll smoothly.

Today, when PhysicsTouchMove is true and TouchMainPanel exists, the initialization code attaches _mainPanel_StylusDown, _mainPanel_StylusMove, _mainPanel_StylusUp and _mainPanel_StylusLeave without checking for an earlier subscription. If that code runs again, probably on reload, each stylus event fires its handler several times and the drag overshoots. The fix is to detach all four handlers before attaching them. Removing a handler that isn't attached does nothing, so this holds whether or not the property change callback has already wired them. I prefer this to a "wired" flag, which would drift if the panel changes.

In the property change callback, the enable branch attaches the handlers. The disable branch detaches them and returns. Physics-driven movement wants pixel offsets, so on enable I also set CanContentScroll to false. The disable branch doesn't restore it, and that still needs a look. Tests should check that initializing twice gives a single handler call per stylus move, and that turning the property on clears CanContentScroll.